The statistics classes built on FrequencyTracker expose their counts as Used, Available and Limit. These names hide what the numbers mean: the count of values, the count of nulls and the count of distinct values. Give these properties names that say what they count, so readers and future callers don't misread them.

Today every summary builder and calculator fills Used with the number of values and Limit with Counts.Count. Counts.Count is the number of distinct values, as the HistogramBuilder comment shows with [2, 2, 5] giving 2. Available is reported beside them and feeds Math.Sign, which probably means it holds the null count. In TextStatistics the summary dictionary adds Math.Sign(Available) to Limit, so a column with any nulls counts null as one extra distinct value. Someone reading "Limit + Math.Sign(Available)" would not guess that. I will rename the three properties to ValueCount, NullCount and DistinctCount on FrequencyTracker. I will leave the arithmetic and the resource-string keys alone so every displayed value stays the same.

This is a pure rename, so every reference has to move at once. That covers TextStatistics, FormattedSummary, ObjectStatistics and BinaryStatistics, each calculator and builder, the HistogramBuilder comments, and StatusPanel.Populate. Whatever assigns the null count still needs a look. A test should pin that, for an input with nulls, the distinct entry equals Counts.Count plus one, and without nulls equals Counts.Count. It should also check that an empty list still leaves ValueCount and DistinctCount unset.